In the navigation drawing of the top GUI bar, the local integer used to shrink the two inner navigation squares is named `def`. That name says nothing about its purpose, so the code is harder to read and maintain. It should carry a descriptive name, and the rendered layout must stay exactly the same.

`DrawNavigation` builds four rectangles. The outer pair, `ra` and `rb`, are squares of `GUIM.YRES(41)` placed at x offsets `GUIM.YRES(80)` and `GUIM.YRES(134)`, with a y of `GUIM.YRES(13)`. The inner pair, `rc` and `rd`, are the same squares pulled inward on every side by a resolution-scaled amount, `(int)GUIM.YRES(4)`. That amount lives in a local called `def`, which reads like "default" or "define" and hides the fact that it is a border inset. Naming it `inset` makes the geometry clear: add it to the position, subtract twice it from the size.

This is purely a rename. I keep the int cast and the arithmetic exactly as they are so the pixel output does not change. The variable is local to this method, so nothing else in the file or project depends on the name. Pulling the repeated `GUIM.YRES` calls into more locals would also be possible, but that goes beyond this task.